In GuestScreenViewModel, the injected remote configuration service is named inconsistently with the rest of the class. The constructor parameter starts with a capital letter, like a type name, and the backing field uses an underscore plus PascalCase. Both should follow the same camelCase convention as the other fields and parameters. This makes the code easier to read and removes the confusion between the type and the variable.

Right now the class stores a RemoteConfigurationService<GuestScreenConfig> in a field called _RemoteConfigurationService. The constructor receives it through a parameter called RemoteConfigurationService, which is identical to the generic type's name. The other members (_generalTerminal, _contextService, _logger) use an underscore plus camelCase, and the other parameters are lower camelCase. The service is the odd one out. Inside the constructor it is also hard to tell at a glance whether RemoteConfigurationService means the type or the argument. I'm renaming the field to _configurationService and the parameter to configurationService. I'm dropping the "Remote" prefix from the variable names because the type already says it, and the shorter name matches how the other services are named.

This is a pure rename and behaviour does not change. The constructor still reads Get().WebViewSettings.HtmlTemplate into ScreenTemplate and still subscribes to Changed, with the same early return when _webViewBridge is null. Every use inside the class needs updating. The compiler will catch any I miss because the old field name will no longer exist. Callers probably use dependency injection, which resolves by type. Any caller that passes the argument by name would need a look, though that is unlikely. No new test is needed; the existing build and any construction tests cover it.